When a savestate is refused because the player is below the kill plane, or when a load targets an empty slot, the player is told nothing on screen. The call just fails quietly. Both cases should show a visible error message so the user knows why the hotkey did nothing.

Right now the save path checks `_bridge.PlayerBelowKillPlane` and returns `SaveResult.Fail` with a message that gives the player's Y and `KillPlaneY`. The load path returns `SaveResult.Fail("Slot N is empty.")` when `GetSlot(slot)` is null. Nothing shows either message, so pressing the hotkey looks like it was ignored. Successful saves and loads do seem to show messages, since the tests check for "Saved slot 3 (" and "Loaded slot 3 from". I'll call `_plugin.Toast(..., true)` at these two early returns. I assume the true flag marks the toast as an error, but I should confirm that.

For the kill-plane case I'll build the result once and toast its `Message`, so the text shown and the text returned can't drift apart. The empty-slot case repeats a short literal, which is acceptable. I'm toasting at the return sites, not in every caller, because these methods may be reached from several entry points. Any caller that already toasts a failed result would now show it twice, so I need to check the callers. A test should press F9 on an empty slot and assert that "is empty." shows up.